When the week-mission ready page is sent without a usable mission_id, the error dialog shows a difficulty error code. This misleads anyone working out which argument was wrong. A missing, non-numeric or overflowing mission_id should get its own distinct error code.

In HCWeekMissionScript, the arguments are parsed in sequence with ParseInt, and each parse is given a set of error codes. For mission_id, the code reuses the difficulty codes, as its comment says. So a missing mission_id comes out as WeekMissionReadyDifficultyNotFound, and a bad cast or an overflow also comes out as the matching difficulty code. I will add three enum members after the difficulty trio in WebViewErrorCode: NotFound, InvalidCast and Overflow for mission_id. These go before the StoryFileCheckError = 8000 anchor, so the values set explicitly there are unaffected. Then I will point the mission_id parse at the new members and delete the outdated comment.

In RaceTests I will add a test that sends OnWeekMissionReady with valid week_index, day_of_week and difficulty but no mission_id. It should check that the dialog title contains 20000 plus the MissionIdNotFound value, formatted to five digits, and that raceResultParameter stays null. The other two new codes are probably worth similar tests.